The check-in and check-out code no longer builds. Its success dialogs pass named arguments that the shared prompt method does not accept. Check-in and check-out need to compile again and keep showing the same success title, message and single Continue button, with no text entry.

After a check-in, the code calls PrineZoMain.Instance.PromptForResponse with headerText, messageText, buttonText and inputRequired. Check-out does the same before it returns true. The method probably names its parameters windowText, labelText, button1Text and displayTextBox. Other callers are being moved to those names too: the teacher removal prompt uses button2Text, and some callers drop arguments such as acceptButton and showClickableLink. The compiler rejects named arguments that don't match a parameter, so this file fails to build. I could switch to positional arguments, as the trustee calls do. I'll keep named arguments instead, because they show which string is the title, which is the body and which is the button, and they protect the boolean from being misplaced.

I'm only changing the argument names. The title, message text, checkinId interpolation and the false flag stay as they are. Check-out still returns true after the prompt. I still need to check any other PromptForResponse callers in this file. A build is the main test. Beyond that, a check-in should show "Check-In Success" with the ID, a Continue button and no text box, and check-out should show its message and return true.